The method that refreshes the inventory grid after records change uses confusing local names. The materialised list is called an "Enumerable", and the full reload result is called "ITer". Both names misdescribe what the variables hold and make the two code paths hard to follow. The names should say what each variable holds, and the refresh behaviour should stay exactly the same.

The method materialises the incoming `inventoryRecordVdcList` once with `ToList()`, but stores the result in `inventoryRecordVdcEnumerable`. That name suggests a lazy sequence, which is the opposite of what the comment just above explains. When the count exceeds 100, it asks `Presenter.GetInventoryRecordVdcList(ShowOnlyDiff)` for every record, clears `_inventoryDataTable.Rows` and re-adds each one. That result sits in `inventoryRecordVdcITer`, a name whose meaning is unclear. Otherwise it loops over the changed records and does a `Select` by `InventoryRecordId` for each. I rename the first variable to `changedRecords` and the second to `allRecords`, so the two branches read as "reload everything" versus "patch the changed ones".

This is a pure rename inside one method. The `> 100` threshold, the `Count()` call, the per-record loop variable `record` and the skip-if-missing behaviour all stay untouched. The reload loop keeps `inventoryRecordVdc` as its loop variable, so only the sequence it iterates changes name. Both names are locals, so nothing outside the method needs updating. Tests that already cover the 100 versus 101 boundary should pass unchanged, and no new test is needed.